When a dotted namespace declaration such as "Shop.Models" is turned into nested lite namespaces, every part gets the whole declaration's name range. Navigating to or highlighting "Shop" or "Models" selects the full dotted name, not the part itself. Each part should carry the range of its own text whenever that can be worked out reliably, meaning the name sits on one line exactly as written. Otherwise it should keep the whole-name range as before. Other element kinds should not change.

Right now the static helper AddLocation takes a LiteElement and a LanguageElement and, when it finds a source file for the element, records element.Range together with element.NameRange. RequestNamespace splits ns.Name on dots and creates one LiteNamespaceElement per part, calling AddLocation with the same Namespace each time. So every part ends up with the identical name range covering "Shop.Models". The cause is that the helper has no way to receive a range other than the element's own.

I'll give AddLocation an explicit name-range parameter. The general Create path passes element.NameRange, so its behaviour stays the same. In RequestNamespace I'll walk the parts with a running offset that starts at the name range's start offset, build a single-line SourceRange for each part, and then step past the part and its dot. Slicing offsets like this only works if the source text is exactly ns.Name. That means the range is on a single line and its offset span equals ns.Name.Length. If the name wraps lines or contains whitespace or comments between segments, those conditions fail. I then fall back to the full name range for every part rather than guess. I considered locating each part by searching the source text, but this converter probably doesn't have access to that text, so the length check is a cheap and safe test. The whole-declaration Range stays the same for every part.

A test should parse "namespace Shop.Models" at columns 11–22 and check that "Shop" gets 11–15 and "Models" gets 16–22, with both still sharing the declaration range. A multi-line or padded name range should still give every part the full range. Cached project output that stores locations probably needs a check so it reflects the new per-part ranges.